When a world has the keep-inventory or keep-items setting on, dying currently empties the Adventurer's Pack. Nothing drops and nothing is kept, so the stored items are simply lost. With those settings, the pack's contents should survive death the same way the normal inventory does.

Right now the pack's death handling first folds the locked items back into the container and sets its height to the full Width. Then, if either KeepInventory or KeepItems is set, it calls items.RemoveAll() and returns. That is the bug. The comment says "emptied", but players with these settings expect to keep their items, not lose them. I'll call Resize(p) instead of RemoveAll and return early, so no tombstone is made. Resizing matters because the height was just forced to the full 4 rows. Without it, the locked-row state would stay wrong after respawn. Probably Resize re-applies the limit from the skill level, but I should check that it puts back what _locked held. I'll also fix the comment.

The test in the CraftTests suite should learn and cast the pack as a merchant and drag in 5 Wood. It then sets KeepInventory, deals a lethal hit, and waits for respawn. It asserts the player died and came back, and that the pack still has 5 $item_wood. A finally block has to remove the global key and clear the pack, so the test doesn't leak state into others.